On Mono, the "Total" row in the doctor OPD details report and the other summary and detail reports appears blank. The label and the summed amounts never show. The totals row should display reliably at the bottom of each grid, on Mono as well as on Windows.

Right now the code sums the amount column of dgvopdsummary. It then takes Rows.Count - 1 as the index for the total, which is the grid's blank new-row placeholder since adding rows is left allowed. It writes "Total" into the receipt cell and the sum into the amount cell. On Windows Forms that placeholder seems to keep the values. Under Mono the empty new-row line holds no values, so the total disappears. I'll call Rows.Add() and use the index it returns, so the total gets a real row of its own. I'd rather not turn off AllowUserToAddRows, because that could affect how the grid is filled or edited elsewhere.

The same pattern of writing into the last row appears in many other report forms. Each one needs the same fix. One edge case is a query with no data: the grid then gets a single Total row with zero. The summing loop runs before the add, so the total never counts itself. A test should check that after filling, the Total row keeps its label and its sum, and that there is exactly one such row.